The project-item code uses a location type named ItemUri, though the type also holds plain file paths and virtual locations such as "vfolder://" and "ref://" strings. The name should be replaced across the solution-browser code so the type reads as what it is, and AddProjectItemBase and its subclasses must keep compiling and behave the same.

AddProjectItemBase takes a target folder as an ItemUri in its constructor and stores it in the readonly m_Folder field. Other code uses the same type for project-item locations, sometimes built from a local path with a normalized form and a flag, and sometimes from a virtual string. The type is being renamed to FilePath everywhere, so this class has to follow. Both the constructor parameter and the field change type, and any use of m_Folder elsewhere in the class probably needs only the type name, not new logic.

Every subclass passes default(ItemUri) to the base constructor and must switch to default(FilePath): the CMake project handlers, SourceFilterActions, and probably others. In CMakeTargetItem, ItemUri.Null becomes default(FilePath), and I still need to check that this gives the same empty value. A full rebuild that references no old name, plus a check that adding items to the default folder still works, is enough.